The visit rows in this view model now hold their visit record in the shape returned by the visit-log list query. The feedback click handler still expects the older visit record type, so it no longer builds. Clicking a feedback item should again find its parent visit and open it.

The click handler takes the clicked feedback item, visitLog, and searches ShowList for the first row whose SrVisitLog.sfaTaskFeedbackList is non-null and contains that exact object by reference. It then keeps that row's SrVisitLog in a local typed as SrVisitLog. The row property has probably been retyped elsewhere to R98008findSrVisitLogList, so the assignment fails. I could map the query record back into an SrVisitLog, but that would add a conversion and would risk losing fields the rest of the handler reads. The better fix is to declare the local as R98008findSrVisitLogList. I keep the explicit type rather than var so the record type stays obvious to readers.

The lookup logic stays as it is. The null check on sfaTaskFeedbackList, the reference match through Contains, and the ?. that yields null when no row matches, leaving the click a no-op, all remain. I still need to check that every member the code reads from visitPlanLog after this point exists on the new type with the same meaning. I also need to check any method it is passed to. A test should confirm two things: clicking a feedback item opens its owning visit, and an item found in no row does nothing and leaves IsBusy unset.